When I copy a splice or heater mode column and paste it into another column, the two modes still seem linked. Renaming the pasted mode also changes the name of the mode I copied from. Pasting into the template (temp) grids has the same problem. A pasted mode should be fully independent, so that editing it never changes the source entry. Otherwise a saved parameter set can quietly lose or corrupt the original mode's settings.

In the paste handler, each case copies one element into another with plain assignment, for example p.SpliceMode[i] = p.SpliceMode[iOldColForPaste], and the same for HeaterMode, SpliceTemp and HeaterTemp. SPLICE and HEATER are value types, but ModeName is a byte array, and there are probably other array fields as well. Struct assignment copies only the array reference. So after a paste, both entries share one ModeName buffer. When the grid check writes the new name into the pasted column, the source's name changes too. The scalar fields, bModeIndex and bModeLock, are reassigned afterwards and already behave correctly.

I want a true deep copy. One option is to clone each array field by hand, but that breaks silently whenever someone adds a field to the struct. Round-tripping the element through BeltarixUtils.StructToBytes and BytesToStruct gives fresh arrays for every marshalled field, and it stays correct as the layout changes. I apply it in all four cases and keep the index and lock overrides after the copy. The same aliasing appears where a new mode or template is seeded from SpliceTemp[0] or HeaterTemp[0] in another file, so those assignments need the same treatment. The test should paste column 2 into column 5 and set the name "ABC" on column 5. It should then run CheckSpliceModeGrid, expect 0, and assert that pmSave's SpliceMode[2].ModeName does not start with "ABC".